Running a Python child process synchronously can hang. If the child writes a lot to stderr before it finishes writing stdout, the call never returns. Each run also leaves a process handle and a cancellation registration behind, and these pile up over a session. Runs should always return, with complete stdout and stderr, whatever order the child writes in. They should also release what they hold once they finish.

The synchronous runner starts the process and registers a kill callback on the token. It then calls StandardOutput.ReadToEnd before it calls StandardError.ReadToEnd. The existing comment already admits the flaw: a child that fills the stderr pipe blocks on its write, so stdout never closes, and our ReadToEnd waits forever. The fix is to drain stderr at the same time. I start StandardError.ReadToEndAsync before reading stdout synchronously, then wait on that task for the stderr text. An alternative is to switch to the event-based BeginErrorReadLine path that the other method uses. That would change how the text is gathered line by line, while ReadToEndAsync keeps the exact text and the current structure. Both methods also drop the Process object and the CancellationTokenRegistration from token.Register, so the handle and the callback outlive the call. Declaring both with using disposes them when the method returns, and a late cancellation cannot then try to kill a process that has already been disposed.

A test should run Python with a large stderr write, such as 300000 characters, before it prints to stdout. It should put a timeout on the run, then assert that stdout holds the printed line and that stderr has the full length. Leaked descriptors are probably worth checking elsewhere as well.